The test suite for the MAX screens covers the contradiction-data delete screen only lightly. Because running it (F7) removes contradictory rows across the whole database, we only check the count shown by the confirm button (F11) and that answering "No" removes nothing. The real delete path has no coverage. We want a test that runs F7, confirms with "Yes", and checks the result. Orphan records should be removed down the whole chain of admission history, department history and disease, each written out to its CSV, and a patient whose records are complete should be left alone.

Today the class header says plainly that on the shared DB we only look at the F11 count and at "No" deleting nothing. That means the F7 execution path in MAX050F010 never runs under test. That path is the one that actually removes data and writes the CSV exports, so it is the part most worth pinning down. The reason for caution is real: F7 is not scoped to our rows, and it will also delete any other orphans that happen to sit in the shared database. I can't stop that. What I can do is make the assertions look only at our own patient numbers and at our own lines in the CSVs, and reword the header so it says exactly that. The header should also note that any displayed count includes other rows.

For the data, I'll build two patients with the existing helpers. Patient 13 gets a stay and a disease row but no insPatient, so it has no base record. When F7 runs, the admission history loses its parent first, and the department history and disease then become orphans in turn. Checking only one level would miss the cascade, so that chain is what I want to confirm. Patient 14 gets a patient record, a stay and a disease, and should come through untouched. I'll insert the disease rows directly with HSP_HISTORY_NO 1 and CH_NO 1. This assumes insStay creates a department history row with CH_NO 1 as well, and probably it does, since the deleted-tables check expects MTI_CH rows for 05. That assumption still needs a look against the helper.

For the dialogs, I'll call frm.F7KeyProc directly and wrap it in a MsgBoxWatcher answering Yes, with an Application.DoEvents afterwards. I'm not routing this through the click helper because F7 is a key proc rather than a button here. The first message should be "削除しますか？". A later message should mention the CSV folder, which I take from XSP.clsCSV.getCSVPath, so I'm asserting Contains on csvDir rather than an exact string.

For the CSV files, I snapshot the directory before the run, creating it if it is missing, and diff it afterwards. For each prefix 入退院矛盾データ, 科歴矛盾データ抽出 and 病名矛盾データ抽出, exactly one new file must exist. I read it as shift_jis, and it must contain patient 13 and must not contain 14. The prefixes are my reading of the file names and should be checked against the screen code. Using Single also fails the test if two runs collide and produce two files for the same prefix.

For the tables, I check MTI_HSP, MTI_CH and MTI_DISEASE. Restricted to 13 and 14, each should yield only 14. Cleanup of the new CSV files goes in a Finally block so a failed assertion doesn't leave files behind. Row cleanup is already handled by the class's usual teardown for the 57100000nn range.